The contact table is made of many parallel Tak_ arrays that all share one index. The code that grows them when the table is full exists twice: once where the contact file is read in C1, and once in Form7 where a new contact is added. Both copies list every array by hand. If someone adds a new Tak_ array and updates only one copy, the arrays fall out of step and an index can run past the end of one of them. I want the growth rule to live in a single place, so that both paths always grow the same set of arrays in the same way.

Right now, when the "Kontakt" branch of the file reader in C1 gets a contact number x with x >= Tak_Dimension, it adds 10 to Tak_Dimension. It then runs ReDim Preserve on twenty-one parallel arrays, from Tak_ZielTyp through Tak_BedValue. Form7 does the same thing in its Else branch when Tak_Index is not below Tak_Dimension. It even carries a comment explaining the parallel-array rule. The two blocks list the same arrays in the same order, but they are separate copies. Nothing keeps them in step.

The real problem is that they can drift. Every new per-contact field means a new Tak_ array. The author has to remember both places, and any other place that might grow the table, which still needs a look. If one copy is missed, that array stays shorter than Tak_Dimension. The next write at a high index fails on just that array, and it fails only once the table has grown past its first size. That makes it easy to miss in testing.

I'll move the growth into a single Public Shared Sub on C1, named P71A_TakTabelleErhoehen. The comment from Form7 goes with it. In C1 the existing check becomes a one-line call, and Form7 calls C1.P71A_TakTabelleErhoehen(). I'm making it Shared because Form7 has no C1 instance at hand, and the Tak_ arrays and Tak_Dimension are probably shared or module-level state anyway. I'm keeping the step of 10 and the ReDim Preserve behaviour exactly as they are now, so nothing changes at runtime. I thought about putting the arrays into one structure array, which would remove the parallel-array risk for good. That would mean touching every Tak_ access across the project, which is a much bigger and riskier change than this one needs.

One edge case: the routine grows by exactly 10 per call, and both callers check with a single If. In the reader, x comes from the file. If x is more than 10 past Tak_Dimension, one growth is not enough, and Tak_ZielTyp(x) would still be out of range. The comment says contacts are numbered from 0 without gaps, and the code depends on that today. I'm keeping the same check so behaviour doesn't change. Form7 fills slots one after another through Tak_Index, so a single step is always enough there. Since ReDim (n) gives slots 0 to n, after growth the top index is Tak_Dimension. The callers' comparisons (>= and <) still grow the table one slot before the top, which is what happens now.

Beyond the two call sites, I should search the project for any other "ReDim Preserve Tak_" block and send it through the new routine too. I should also check that nothing relies on growth sizes other than 10, and that the initial allocation sets every Tak_ array to the same starting bound. The helper assumes they all start equal.

For tests, I'd load a contact file with more contacts than the initial Tak_Dimension and check that every Tak_ array has upper bound Tak_Dimension afterwards, with the earlier entries kept. I'd do the same through Form7's add path, adding contacts past the table's limit. A useful guard is a test that checks every Tak_ array has the same upper bound after growth. That would catch a future array left out of the helper.